When the game version response from the server is not valid JSON, or has no usable "code" field, the version check throws and the update flow never reaches Finished. A bad response should end the update as a verify failure, not crash or hang.

In OnDownloadedGameVersion, once a content string is received, it goes straight into JObject.Parse, and the result of jObj["code"] is cast to int. Either step can throw: an HTML error page or a truncated body breaks the parse, and a missing or non-numeric "code" breaks the cast. Nothing catches the exception, so UpdateState probably stays stuck in its current state and the caller waits forever.

I will wrap only the parse and the code extraction in a try/catch. On failure I log a warning with the exception message, set _updateResult to VerifyFailed and _verifyFailedType to DownloadServerGameVerionError, set UpdateState to Finished, and return. This follows how the nonzero-code branch and the empty-content branch already report failure. It keeps later logic unchanged, and it avoids having every field access check for null. A test should feed malformed JSON and JSON without "code", then check that the state is Finished and the result is VerifyFailed.